Several remoting proxies expose plain data properties that read and write the wrapped object on whatever thread the caller happens to be on. One proxy carries render and preview settings: output type, percent size, start, end, skip, fps, the display toggles, render level and the multi-pass camera effect flag. Worker threads can therefore touch the underlying object directly, off the thread that owns it, while every other member goes through the owner thread. Reading or setting any of these properties from any thread should behave exactly like doing it on the owning thread, so the wrapper is consistent and safe to use from background code.

Right now every property in this settings wrapper is a bare pass-through. OutputType, PctSize, Start, End, Skip, Fps, RndLevel, UseMPCamEffect and the whole run of Dsp flags (DspGeometry through DspBkg) just return or assign the matching member on Impl. The class summary says so outright: the wrapped object is read and written on the calling thread, with no marshalling. Anyone who reaches these from a worker thread is touching the native-backed object off its owner thread. That is exactly what the rest of the proxy layer is built to avoid.

The cause is not special to this class. Field-like properties across the remoting wrappers were written as direct Impl accessors, while the method calls go through the owner thread. The same gap appears in the other proxies I am fixing alongside this one: Value, Vis, Fixed, Refnum, MhWnd, F, Out, Ptr, Name, StartY, DwInitParam, Size, Checked, MRefs and CacheID. I want one consistent pattern everywhere rather than fixing only the properties someone happens to hit.

The pattern I'm going with checks InvokeRequired at the top of each accessor. If it is true, the getter calls Invoke with a Func of the right type that reads this.Property again, then casts the object result back to bool or int. The setter calls Invoke with an Action that assigns this.Property and then returns. When the call lands on the owner thread, InvokeRequired is false, so the same accessor falls through to Impl. I re-enter through the property instead of putting Impl.X inside the lambda. That keeps a single path to Impl per accessor, so any later logic added before the Impl access runs the same way whether or not the call was marshalled. InvokeRequired and Invoke probably come from the shared proxy base. I still need to check that base to confirm it offers them with the signatures I'm assuming. I'm keeping each property on one line to match this file's style, and the braced setter form with an early return so the Impl assignment is skipped after marshalling.

Edge cases. The casts have to match the property types exactly: unboxing the object that Invoke returns into the wrong value type would throw at runtime. So I'll check that each Func's type argument and cast agree with the declared type. On the owner thread the only added cost is the InvokeRequired check. A synchronous Invoke can deadlock if the owner thread is itself blocked waiting on the calling worker. That risk already exists for the marshalled methods, and this change doesn't make it worse in kind. Exceptions raised by Impl now surface through Invoke, possibly wrapped. Callers that catch specific exception types around these properties probably need a look.

Once marshalling is in place, the class summary saying there is no marshalling will no longer be accurate. It needs rewording, and the similar comments in the other proxies that describe direct, un-marshalled access need the same attention. Beyond that, the public surface does not change. Names, types, and get/set availability stay as they are, so callers need no edits.

A test should create the proxy on an owner thread and drive it from a background thread. It should set and read each property and check that the Impl access happens on the owner thread, for example with a fake Impl that records Thread.CurrentThread. It should also check that a value written from the worker reads back unchanged. A second case should call from the owner thread and confirm no Invoke happens. Covering at least one bool and one int property pins down the casts, and a round trip over every property catches a mismatched type argument.